In CustomerGroup, the doc comment and the declaration of PayOrderRewards sit at column zero, out of line with the class's other members. The method should be indented like its neighbours so the file reads consistently and later diffs stay clean. Its behaviour must not change.

Today the summary block for PayOrderRewards and its private void signature begin at the left margin. The method body, starting with the brace and the payWhenAllOrdersServed guard, is already indented one level, like the method above it that calls StartNewRoutine(LeaveAngryRoutine()). The mismatch is purely cosmetic, probably left over from a paste or a merge. It makes the method look like it sits outside the class and it trips up anyone who scans the file by indentation.

I'll re-indent the six lines by four spaces and leave the comment wording unchanged, including the example where a base of 47 at 20% pays 56. Running a whole-file reformat would touch unrelated code, so I'm not doing that. Nothing else in this file needs to change. The matching cleanup in PlacementController, which swaps == false for !, is also style-only. No test is needed beyond the project compiling and the existing reward behaviour staying the same.